The profile edit page in Photographer.Views is harder to read than it needs to be. The request object it sends to the EditEmpProfile service is called JSResponse, though it is the outgoing request and not a response. The category check also turns the picker's selected index into a string and compares that against "-1". This is a readability cleanup that is part of a wider tidy-up across the views. The page should send exactly the same fields to the service, with the same values, and treat "no category selected" the same way.

When the profile is saved, the code builds a dynamic JObject named JSResponse. It fills it with srvcID "F100", eventID "UPDATE_EMPPROFILE", name, company_name, address, state_id, website, email, AboutUs, Image, mid and password, then passes it to CallService("EditEmpProfile", ...). The name suggests a reply from the server, but the object is the request body. Anyone reading CallService or the response handling could confuse the two. Separately, the category validation calls Category.SelectedIndex.ToString() and compares the result with the string "-1". That works, but it is an odd detour for an int.

My plan is to rename JSResponse to body everywhere in that block. The key names, the order in which they are set, and the choice between ImageBase64 and base64Image all stay exactly as they are, because the service depends on those keys. I am not changing the redundant `!= "" ? x : ""` ternaries, the stray double semicolons, or the StateId handling. Cleaning those up would mix behaviour questions into a rename. For the category check, I will compare SelectedIndex directly with -1. The result is the same, since an int of -1 prints as "-1".

The other views get the same treatment. The GET_EMPPROFILE caller renames job1 to job. The category page reads SelectedIndex directly instead of round-tripping it through int.TryParse. The CallService implementations drop the pointless string.Format(App.RestUrl) and post to App.RestUrl directly. None of this should change what goes over the wire. I still need to check the rest of this file's CallService to confirm it only relies on the object it is passed, not on the variable name.

A test should check that the serialized body for EditEmpProfile has the same keys and values as before. That includes Image falling back to base64Image when ImageBase64 is null. The test should also check that validation still shows "Please Select Category" and returns false when nothing is selected, and passes otherwise.